Search filters built from free-text fields, such as institution code, account number and account name, are pasted into the query string exactly as the user typed them. When a value contains an ampersand, equals sign, plus sign, hash, space or non-ASCII text, the request that reaches the service is wrong. The filter can be cut short, can be misread as extra parameters, or can change meaning. String filters should reach the service exactly as entered, so that searches on such values return the right rows.

In this model's query-string builder, every filter is appended as "&Name=" followed by Utils.valNull of the value. Numeric filters go through ToString and valNull with true, so they only ever produce digits. InstitutionCode_1, AccountNumber_1 and AccountName_1 are raw user strings passed through Utils.valNull unchanged. Nothing escapes them. An account name containing "&" splits into a bogus parameter, and "+" may be read as a space. I wrap just those three string values in System.Uri.EscapeDataString after valNull. I leave the numeric and FK parameters alone because their output can't contain reserved characters, and escaping them would only add noise. Escaping after valNull, and not before, keeps whatever null or empty handling valNull does. The null checks in front still decide whether the key is emitted, so an empty string still produces its key, now with an empty value. I should confirm valNull never returns null here, since EscapeDataString throws on null.

The same pattern recurs in many sibling models: Notes_1, Currency_1, ResponseCode_1 and the various *Name_1 filters. I apply the same wrapping to each string filter there and leave the number and date paths as they are. I also need to check that the receiving side decodes the query normally and does not decode twice. A test should build the string with an AccountName_1 like "A&B=C +é" and assert that the output carries the percent-encoded form while the numeric parameters stay unchanged.